When a Chrome device export file cannot be parsed, the XML recordset reader logs the failure and returns null. Callers then cannot tell "unreadable" apart from anything else, and a bad file can be treated as processed and deleted. A file that does not parse should reach the caller as a failure, be logged there, and be left in the folder.

At the moment, ADOXMLToRecordset opens the file through the MSPersist provider inside a try/catch. On any exception it calls MqEventLog.LogError and returns null. The caller gets only a null and has no exception to decide on, so whether a broken file gets skipped or removed depends on each caller's null handling. The importer test expects a malformed c.xml, whose z:row element is never closed, to be left in the folder while a.xml and b.xml are consumed. That means the importer has to see a real failure for that file. The simplest fix is to drop the try/catch and let the exception propagate, and to update the summary comment to say the caller logs it. That also leaves the System using unused.

Keeping the null and having callers check it would still swallow the reason for the failure. Every caller of ADOXMLToRecordset probably needs a look: any code that relied on null now gets an exception. The Chrome file import path presumably needs its own catch per file, so that it logs, keeps the file and goes on to the next one. The test should pin down that the good rows are applied, the row count stays at 3, and only c.xml remains.